When the UI manager initializes and a UIRoot is already in the scene, none of the frame fade-completion callbacks are wired and the closed-caption setting is never loaded from options. Fades then never report completion, and captions ignore the player's choice. Separately, hiding the paper UI hides the think UI instead of the paper frame. Both paths should behave as they do on a fresh setup.

Initialize looks up an existing UIRoot with FindObjectOfType. If none is found, it starts the injectUI coroutine, which I expect is where the fade handlers get subscribed and ccEnabled gets read, though that still needs a look. If a UIRoot is found, the else branch only sets ready to true. The comment even states this gap outright. As a result, thinkfadein_done, paperfadein_done, titlefadein_done and the rest are never called, and anything waiting on those callbacks stalls. I am not duplicating injectUI or refactoring it into a shared helper. Instead I am subscribing the same ten events directly in the else branch (think, paper, title, monologue and full-image, fade in and fade out each) and reading GameManager.Instance.Options.CCEnabled before setting ready. I am also updating the comment to describe the new behavior.

HidePaperUI currently calls gameUI.HideThinkUI, which looks like a copy mistake. It should call PaperFrame.Show(false) so that the paper fade-out, and with it paperfadeout_done, fires. One edge case is calling Initialize twice on the same root, which would double-subscribe. A test should pin down that each fade-done handler runs exactly once with a pre-existing UIRoot, that ccEnabled matches the options, and that HidePaperUI hides the paper frame rather than the think frame.